When the OCR run fails in the background, the zonal OCR sample gives the user no clear report of what went wrong. It should tell the user the error and leave the page view in a sane state. Today a failed run is silent or confusing, which makes problems hard to diagnose.

Right now, clicking to run OCR disposes the current page image and then starts the background worker. The PictureBox, though, keeps a reference to that disposed image, so anything that repaints or reads it can fail. OnOcrCompleted re-enables the UI and then goes straight on to DisplayImage and the sizing and scrolling logic when _imageAvailable is set. It never checks runWorkerCompletedEventArgs.Error, so an exception thrown in the worker is dropped without the user seeing it.

I plan to check Error right after EnableUI(true). If it is set, I show its Message in a MessageBox and return before any image handling. I also set pictureBoxPage.Image to null after disposing it, so the control never holds a dead image while the run is going or after it fails. Re-enabling the UI stays first, so the user can try again. The other sample's OnOcrCompleted needs the same Error check, and it should skip SizeControlToFitImage when there is no image. A test should make the worker throw and check that the message appears and nothing touches the disposed image.